The global screens window lets users import data through a wizard but has no way to export the screen currently shown. Users want to save the active global screen to a CSV file, the same way they already can from the personality panel.

Today this view model has ImportClick, which opens the import wizard for ActiveItem using the "ViewGlobalImportExport" view. Nothing handles export, so an Export button on the global screens probably has nothing to bind to. The personality panel already exports through ExportToCSVFile. That class needs a ViewModelEnum for the screen type and asks for the active page through GetActivePageEvent. I want to reuse it rather than write a second CSV writer.

I add an ExportClick method that Caliburn-style binding can pick up by name. It gets the screen type by parsing ActiveItem's type name into ViewModelEnum. If ActiveItem is null or the name isn't an enum member, it falls back to PersonalityPanelViewModel. I subscribe to GetActivePageEvent and hand back ActiveItem cast to IViewModelBase, which may be null. The XAML still needs a button bound to this method, which I need to check. A test should confirm that each global screen type maps to the right enum value and that the fallback applies when no screen is active.